On the PageControl indicator in SyriLio.Common, inactive page dots default to blue unless a color is set. That looks wrong next to the active dot. Inactive dots should default to a neutral light gray, so the current page stands out without extra setup.

The InactiveColorProperty bindable property on PageControl is created with Color.Blue as its default, with OneWay binding. Its change callback, OnInactiveColorPropertyChanged, casts the bindable to PageControl and calls UpdateState. Any control that never sets InactiveColor therefore draws its non-selected dots in blue. Blue is a strong accent color, so the indicator probably fails to show which page is current. I am changing only the default value to Color.LightGray. The property name, type, binding mode and callback stay as they are, so existing bindings and explicit settings behave the same.

I also want to look at the ActiveColorProperty default. If it is also blue, this change makes the contrast between active and inactive much clearer. Nothing in that property needs to change here. A default is not a value change, so the callback does not fire. UpdateState probably reads InactiveColor directly, so the first render uses light gray. That still needs a check.

A test should confirm that a fresh PageControl reports Color.LightGray for InactiveColor. It should also confirm that an explicitly set InactiveColor still wins and still triggers UpdateState. Consumers that relied on the blue default now need to set it explicitly.